Stock report criteria classes are inconsistent. The transfer detail criteria uses a special item-string control for its item code filter, while other filters use the plain controls. When no option text applies, it shows "All Records", but sibling reports show "None" or "Not Applicable". Stock reports should share the same item filter control and the same empty-criteria wording.

StockTransferDetailReportingCriteria builds myItemCode on the XFERDTL alias with FilterControlType.ItemString. Its other filters, ItemGroup and ItemType on alias D and ProjNo on XFERDTL, already use the plain Item-family controls. The sibling criteria each take their own route. Stock receive uses MultipleItemCodeWithRange, issue uses the Range variants, aging uses the *Filter variants, and balance uses the multi-select variants. I want one convention across them: FilterControlType.Item for item code, plus the matching plain types. So I change only the control type here. The alias and column stay as they are, because the query still has to expose both XFERDTL and D.

The fallback text has drifted in the same way. It reads AllRecords here, NotApplicable in receive, and None in issue and aging. I'm making ReportCriteriaStringId.NoFilter the shared key. Because GetCancelledDocumentOptionText is always added just before the check, the list is never empty and the fallback probably never fires. I still keep it as a guard. Other criteria classes and the enum and string definitions need checking too. A test should confirm that myItemCode reports FilterControlType.Item and that the options text still includes the cancelled-document line.